The meter bars have two problems. A meter control that is loaded and then becomes visible subscribes its refresh handler to the shared timer twice, so it updates twice per tick. After unsubscribing once, one copy stays attached. Changing a bar's BarNo also only stores the index and does not re-check visibility against the meter list. Each bar should refresh once per tick, detach fully when hidden, and react correctly when its bar number changes.

In this file, the BarNo change callback only copies BarNo into m_barNo so the timer can read it cheaply. It never reruns the SingleMeterBars logic, so visibility is not re-checked for the new index. The fix is to call OnSingleMeterBarsPropertyChanged(source, e) from the BarNo callback. That way one code path decides what the bar shows. The related control elsewhere gets the same call. Assigning BarNo before SingleMeterBars then stops being a hidden requirement. It is probably harmless if SingleMeterBars is still null, but I need to check that the handler tolerates it.

Both the load path and the visibility path do `s_refreshTimer.Tick += new EventHandler(s_refreshTimer_Tick)`. Because delegates for the same target and method compare equal, doing `-=` right before each `+=` makes subscribing idempotent. The unsubscribe path then really detaches, and I'll update its comment. The alternative is a bool flag tracking whether the handler is subscribed. That would need care on every path, while remove-then-add has no state. The sibling meter controls have the same pattern and need the same edit. A test should check three things: load followed by becoming visible gives one tick invocation; hiding leaves zero; and changing BarNo re-evaluates visibility.